The device model classes in ZenbeFen.Components.CoDIA.DeviceModel declare the same data-object fields, such as SU_Temperature_1, STD_LockingState_1 and MID_TemperatureSensorType_1, in several source files. If these files are parts of one partial type, the duplicate declarations stop the build. Each field should be declared exactly once, with its name and type unchanged. Dependency and refresh lists refer to these fields by name as strings, and those links must keep resolving.

Many source files open the same namespace and each declare their own public copy of shared fields. The set includes SU_VolumeFlow_1, SU_Temperature_1, SU_Conductivity_1, MID_TemperatureMode_1, STD_SWOptionEnabledOverview_1, STD_UserLevel_1 and STD_AccessCode_1. Several of the MIDHBTR_* type and verification-flag fields appear more than once too. The nearby comments say these fields are named by string in DependencyAttribute and RefreshParametersAttribute lists, so each file probably added the field it needed locally. If the files are parts of one partial class, every repeat redefines a member that already exists and the compiler rejects it. I remove the redundant declarations and keep a single one of each field. MIDHBTR_InputOutputSlot1Data1Type_3, for example, stays in one file and goes from another.

I do not rename anything and I do not move fields into a new holder. The dependency strings have to match the field names exactly, and the compiler does not check them, so any rename would silently break those links. I still need to confirm that every name I drop here has one surviving declaration somewhere in the project. Each such declaration must keep the same data-object type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. Some doc comments will be left with no member after them, and I need to check them. A useful test builds the project and then uses reflection to check that every name in the dependency and refresh attributes resolves to exactly one field.